In the mask editor ribbon, the Draw tool shows the Erase tool's header and tooltips, and the Erase tool shows no localized label or tooltip at all. Each tool should show its own localized header, tooltip title and tooltip description, so users can tell the two tools apart in any language.

In the localization refresh block, MenuMaskEditorDraw gets its Label, ToolTipTitle and ToolTipDescription from the ToolDraw resource keys. The next three statements then assign the ToolErase keys to MenuMaskEditorDraw again. So the Draw button ends up with Erase text, and MenuMaskEditorErase is never set here. This is a plain copy-paste slip: the resource keys are right, but the target object is wrong. The fix is to point those three assignments at MenuMaskEditorErase. I'm not adding a loop or a helper, because the surrounding code sets each menu item's properties one by one, and a local fix keeps the change small.

It still needs a look whether MenuMaskEditorErase gets text anywhere else, such as at construction. It probably gets nothing, since this block appears to run on language changes. A test should switch the culture, then check that both menu items' three properties match their own resource strings and that the two items differ.